Two things go wrong when a log is read while it is in use. Tailing the log sends its "Waiting to read" notice through the locked-file event, and handlers record it as the last log line. Reading all lines also fails while the log's writer holds the file open. The last line should stay the last real entry, and reading should work alongside writing.

Today tail_lines calls wait with the literal "Waiting to read", and wait raises OnLockedFile with that text once it holds the mutex. The handler in the derived logger probably treats any non-empty message as a log line, so it writes the notice as the last line. I'll move the text into a protected constant in the base class so the handler can compare against it and skip it. I could pass null instead, but the derived put now calls wait(null) just to hold the mutex around check_size. Keeping a named notice keeps the read case recognisable. The event's doc comment has to say the message may be the pending line, the read notice or null.

ReadLines builds a StreamReader from the path. That probably asks for read sharing only, which clashes with the writer the logger keeps open. Opening a FileStream with FileShare.ReadWrite fixes this. Tests should check that after tail_lines the last line still ends with " two".